In TreesLod, the field `t1` that accumulates elapsed time between LOD checks has a name that says nothing about its purpose. That makes the Update logic harder to read and maintain. The field should have a clear, descriptive name, and the behaviour must stay exactly the same.

Right now `t1` is a private float. It is seeded in setup as `intr * Random.value`, which staggers several instances. In Update it grows by `Time.deltaTime` only when the frame's delta is below `intr`. Once it reaches `intr`, and if `Camera.main` is not null, it resets to 0 and the blocks are processed. The name `t1` hides all of this. I'm renaming it to `timer` and leaving every expression the same: the random seed, the `<` comparisons against `intr`, the early return on a missing camera, and the reset to 0.

The rename touches only the field declaration, the seed assignment and the three uses in Update. The field is private, so nothing outside the class should depend on it, though I'll still search the project to be sure. Other files are getting similar naming cleanups at the same time. There is no new behaviour to test. I only need it to compile and to check that LOD switching still happens at the same staggered interval.